When drawing a costume fails for any reason other than the two known failures, the player gets no feedback at all and the draw simply does nothing. Any such unrecognised failure should show the general failure toast from the text dictionary, so the player knows the draw did not go through.

Right now PickCostumeHandler looks at the reply's ReturnCode and recognises two failures. One of them is RefundedPetFairy, which shows the A28_TXT_139 toast centred through _controller._view.DisplayToastMessage. The other known failure is handled in the branch just before it. Any other non-success code falls through the else-if chain with no branch at all, so the reply is silently dropped. The handler only caters to specific codes and has no catch-all.

I'll close the chain with a final else that shows A22_TXT_039 in the same way, with duration 0 and ToastPosition.Center, matching the existing toasts. I could list more specific return codes, but any code we don't know about would still fall through. A general fallback covers every case. I should check that the success path is handled by an earlier branch, so that a successful draw never reaches this fallback. I'll also update the class summary to describe the general failure.

The test should force a return code of 1 for PickCostume, open the gacha shop, and send the costume draw, which is category 6, x1. It then waits until A22_TXT_039 is toasted.